Some DS5600 controller code is harder to read than it should be. The waveform-presence check stores the parsed point count in a variable called `data`, and the send routine has a pointless cast. Clean this up so the code says what it means, without changing any behaviour.

The presence check loops over channels 1 to NumChannels. For each channel it sends "WAVESRC CH{n};DTPOINTS 1", queries "DTPOINTS?", and returns true as soon as a response parses to a value above zero. The parsed value lives in `int data`. That name is vague, because what it holds is a point count, so I'll call it `points`. The send routine works out a length from `ArrayUtilities.BinarySearch`: it is pos, or the whole buffer when pos < 0. It casts source.Length to int, and since source is probably a byte array whose Length is already int, the cast does nothing and can go.

Both edits only change names or remove a redundant cast. The same renames are going into sibling files at the same time, so this file keeps the same vocabulary as they do. I'll check that source really is an array with an int Length before dropping the cast. A test should confirm that behaviour is unchanged. The check must still return true when the first positive count appears and false when every count is zero or fails to parse. The send must still stop at the end marker when it is found and send the whole buffer when it is not.